The test helper that holds the main loop only checks that bound state stays stable during the pause, comparing against what it reads after the user's step. A change made during the step itself goes unnoticed. The check should compare against the state before the step.

Right now Run.Hold reads state() itself, sleeps, and asserts the value is unchanged. In Credits that first read happens after Tap(menu, "Versione e Contatti"). If AppVersion, UpdatingData or UpdateMessage change during the tap or before Hold starts, the baseline already holds the new values and the assertion still passes. That defeats the point of the doc comment, which says the bound state only changes on the main thread. So Hold should take the expected value from the caller. Credits reads the fields into before ahead of the tap and passes both before and the same fields delegate.

I am also joining the three fields with spaces. Plain concatenation lets different splits of the same characters compare equal, and null fields just vanish. Every other Hold caller needs a before value too. For the literal ones, such as the bookmark list, I use the known text, written with the same separators the delegate produces. The preview note passes null, which replaces the separate NotEqual assertion. The Credits test should pin that the version and update fields still match their pre-tap values after the pause, and only then wait for VersionAndContactIsVisible.